The HTTP helper code in the JalviNo namespace carries needless temporaries. Response bodies are read into a task variable and then unwrapped on a separate line. One method declares a `myOutput` string only to pass it straight into a list. The JSON error loop stores `Children()` in a local and casts a token value to `object` before concatenating. This makes the methods harder to read and review. I'd like them tidied so they read directly, with the requests sent, bodies returned, status handling and error-message building all staying exactly as they are now.

Each HttpClient method follows the same pattern. After a synchronous `PostAsync(...).Result` or similar call, it assigns `response.Content.ReadAsStringAsync()` to a `responseData` task and takes `.Result` on the next line. The WebRequest-based method declares `string myOutput = null`, fills it from `reader.ReadToEnd()`, and immediately adds it to `myList`. The JSON loop assigns `myObj.Children()` to `jTokens` before iterating. When it finds an "ErrorMessage" property, it appends `((object)tokenNext.Value)` to `myerror`. None of these intermediates is used anywhere else, so I can inline each one.

Inlining `.Result` onto the call keeps the blocking behaviour identical. Wait-then-read was already happening, so no new deadlock or exception-wrapping risk appears. The existing comment about AggregateException still applies. I'm deliberately not converting to async/await here. That would change method signatures and their callers, which is out of scope for a readability pass. Dropping the `(object)` cast is harmless. String concatenation with a `JToken` already resolves to the object overload and calls `ToString()`, so the text appended to `myerror` stays the same. `myOutput` in the WebRequest method only needs to disappear if nothing after the `using` block reads it. I need to confirm that before removing the declaration, because the compiler will flag it if it's still referenced.

Nothing outside these methods should need to change. A test should pin down the current outputs. The returned body string for a 200 response, `ReasonPhrase` for a non-200 status where that branch exists, and the list contents from the WebRequest path should all match. The `myerror` string built from an array containing several "ErrorMessage" properties should also match, including its leading commas.